The split axis computed between two teeth on opposite sides of the midline, such as 14 and 24, points the wrong way. The two teeth's mesial axes follow opposite quadrant conventions, so averaging them gives a skewed direction. The averaged axis should respect the first tooth's sense.

Today, in the bridge split axis service, the axis between two teeth is found by adding tooth1.AxisMesial and tooth2.AxisMesial, normalizing the sum, and then flipping the result based only on the first tooth's quadrant. That works when both teeth share a quadrant convention. When one tooth is in quadrant 1 or 4 and the other is in 2 or 3, though, their mesial axes are expressed with opposite senses. The raw sum then mixes two frames, so the "average" direction is wrong. For the 14/24 pair the test currently expects −(X+Y) normalized, which reflects that mixed sum.

My plan is to bring tooth2's mesial axis into tooth1's sense before summing. I apply InvertAxisIfToothInQuadrant1Or4 once for tooth2 and once for tooth1. When both teeth share a convention the two flips cancel, so same-side pairs should keep their current result. A bespoke "quadrants differ" check would do the same job, but reusing the existing helper keeps the quadrant rule in one place. The final flip driven by tooth1 stays as it is. In the test, the center at (1,0,0) stays the same, and the expected axis for 14/24 becomes (Y − X) normalized. Other tests that use same-side pairs probably still need a quick look to confirm they are unaffected.